The wrapper classes call native helpers through Module1 entry points with short, opaque names such as clx, clw, cli and dof. Nothing in those names says that one takes a reference, one drops a reference, one opens the change-log manager and one cancels a container action. That makes reference-count pairing and disposal paths hard to review and easy to get wrong. Every call site and comment should name what each entry point does, with no change in behaviour.

Right now this class's ReleaseResources calls Module1.clx on m_pEntryManager and m_pEntryContainer and then nulls them. The lazy manager setup calls Module1.cli, releases the old manager with clx, stores the new result and takes a reference with clw. The later path calls Module1.dof on m_pEntryContainer. The comments here explain the pairing, for example "balanced by clx in ReleaseResources", but the reader still has to trust those comments, because the names tell them nothing. The same clx/clw pattern appears in ChangeLogEntry, VdbVvwRecht, Cube, the Mandant holders and more, along with record getters such as dwz, dxf and dxe.

I am giving the entry points descriptive names: TObject_Release, TObject_AddRef, TChangeLogEntryManager_Open and TChangeLogEntryContainer_CancelAction, plus the TVdbVvwRecht_* getters elsewhere. I could add thin, well-named wrapper methods over the existing names, but then both sets of names would live side by side and new code could still reach for clx. Renaming the declarations themselves and every caller leaves only one vocabulary. The comments that mention clw and clx need the same update, or they would point at names that no longer exist.

This is purely a rename, so every call keeps its arguments, casts and null checks. The comment about cli being called twice, with the first result not released, now reads in terms of TChangeLogEntryManager_Open, and its behaviour stays as it is. I still need to check the Module1 declarations and any callers in files I have not touched. The check is mainly that the build succeeds with no remaining references to the old names. Existing tests around dispose and reference counting should pass unchanged.